Two gameplay and localisation bugs need fixing. An enemy tank stops chasing the player whenever the player is more than a few units away on the negative side of x or z, so it stands still instead of closing in. The skin shop's price label shows the Portuguese "Comprar por 50 Moedas" for every language. The English label should read "Buy for 50 Coins", and enemies should pursue the player from any direction.

In Inimigo, a tank with vida above 30 only sets its destination to the player when distanciax>5 or distanciaz>5. A large negative offset fails both checks, so a tank on that side of the player never moves toward it. I will add matching checks for values below -5, so the tank closes in until it is within 5 on both axes from either side. I prefer that to an absolute-value rewrite because it keeps the existing style. In AlteraSkin, the English (default) and Spanish branches both set the Portuguese label. English becomes "Buy for 50 Coins" and Spanish becomes "Comprar por 50 Monedas". The pt branch probably keeps its text.

For tests, the default-language skin test needs to expect "Buy for 50 Coins". I'll add a theory over game, game2 and game3 that puts the player at tanque.transform.position plus (10, 0, 10) and runs one frame. It asserts the NavMeshAgent destination equals the player's position. The truck-escort test also gains a +9/+8 offset case, so pursuit on the opposite side of the truck is pinned too, alongside the existing -9/-8 and -4/-4 checks.